Trail optimization in ProjectileTrail misbehaves. When too many trails are active, a trail past the lifetime threshold re-enters optimization every frame, so the active count keeps dropping. When the count is back within the limit, trails that were never optimized still "finish" optimizing. Each trail should be optimized once and restored only after it has actually been optimized for the threshold duration.

Right now, when activeTrailCount is above trailOptimizationMaxTrails, any trail whose lifeTime exceeds trailOptimizationLifetimeThreshold calls OnBeginOptimize every frame, and that decrements activeTrailCount each time. The count drifts downward and ends up wrong. In the other branch, optimizedTime accumulates regardless of state and is never reset, so OnDoneOptimizing fires for trails that were never optimized. It can also fire immediately for a trail optimized a second time, because its optimizedTime is already large. Probably OnDoneOptimizing increments the count back, so this also corrupts it, but that still needs a look.

My fix is to guard each transition on isOptimized: begin only when not yet optimized, finish only when optimized. I also reset optimizedTime to zero inside OnBeginOptimize, so the restore delay is measured from the moment optimization starts. I reset it there rather than in OnDoneOptimizing, so subclasses overriding the begin hook must call base to get the reset. A test should check three things: sustained overload decrements the count only once per trail, non-optimized trails never trigger done, and a re-optimized trail waits the full threshold again.